Updating capitalisation in a project does not respect the style chosen for the document. When the project is set to all caps, text notes still get the standard style. Whether the whole run is kept or undone depends only on the last view processed, so a failure on an earlier view can still be kept. In a project with a {3D} view, which is never renamed, level names such as "BEGANE GROND" can be lost. The bounding box built for views also comes out with its Y and Z sizes swapped. The chosen style should apply, and all changes should be kept unless a view really fails.

At the start of the capitalisation update, the code sets ZenneZo.Utils.eHoofdLetterGebr to Standaard every time. Whatever style the document was set to beforehand, for example through SOLRADEXProjectUtils.updateHoofdletterGebruikInDocument with "ALLES IN HOOFDLETTERS", is overwritten before the text-note check runs. So the word-by-word standard path runs even though the user asked for all caps. I will drop that assignment and let the style already in eHoofdLetterGebr decide the path.

The transaction group is kept or rolled back based on revresult. That variable only holds the result of the last RenameView call, while iresult already records a failure from any view. So a failure on an early view is committed anyway, and a failure on the last view throws away every other text, room and level change. The condition should be iresult. That makes the group all-or-nothing across views, which matches what the existing comment says iresult is for.

Switching to iresult exposes a problem in RenameView. When NewName is "{3D}" in any casing, the method skips the rename, but lresult is not set to success for that case, so the skip probably reports Failed. Under the old check this only hurt when the 3D view happened to come last. Under iresult, any project with a {3D} view would always roll back. So I will set lresult to true exactly when NewName is non-empty and equals "{3D}" after ToUpper. An empty or null name still does not count as success, and the normal rename path still sets lresult as it does now. I should also check that callers of RenameView do not depend on a skipped {3D} view reporting failure.

Separately, the bounding box expansion computes len_y from the Y bounds and len_z from the Z bounds. It then writes orig_center_y ± len_z and orig_center_z ± len_y, which swaps the two. With the example in the comment (Min (-1,-1,-1), Max (11,4,1.3)), Y should stay -1 to 4 and Z should stay -1 to 1.3. The fix is to pair each half-size with its own centre and to correct the comment to describe that. The centres are read before Max is written, so the order of the two assignments still does not matter.

The test should build a project with an isometric 3D view and set the document style to all caps. It should then call ViewCommon().UpdateHoofdletterGebruik and assert both that the result is Succeeded and that the first Level's name is "BEGANE GROND". That covers the forced style, the {3D} skip counting as success, and the group being kept. The bounding box swap probably deserves its own check on a view with unequal Y and Z extents.